Opening the sale documents screen can crash when the receipt's sale document type has a numeric value outside the signed byte range, because saving it into the fragment arguments throws an overflow error. It should pass any document type through without failing, so the screen opens.

Right now the arguments bundle stores the document type with Convert.ToSByte(receipt.SaleDocumentType). That routes the boxed enum through a range-checked conversion, which throws OverflowException for any value above 127 or below -128. The comment next to it already admits the code assumes the enum fits in a byte. If the enum's underlying type is byte, or it gains a larger value, the assumption breaks, and building the arguments throws before SaleDocumentsFragment is ever shown.

Bundle.PutByte only takes an sbyte, so I still need an sbyte. An unchecked((sbyte)...) cast keeps the low eight bits and never throws. Values from 128 to 255 come back negative. SaleDocumentsFragment probably casts the stored byte straight back to SaleDocumentType, which would restore the original value for a byte-backed enum, but that reader still needs a look. I need to confirm it does not validate or range-check the value. Values above 255 would still be truncated and would not round-trip, so the comment should probably name that limit. A test should take a document type with a value above 127, if one exists, through the bundle and back, and check that the fragment ends up with the same SaleDocumentType.